Pressing Escape to leave a minigame while time is stopped (for example after pausing) loads the main menu but leaves Time.timeScale at its stopped value, so the menu and whatever is opened next stay frozen. Escape should always return to main_menu with time running at normal speed.

The Escape handlers in skt_control and mkn_control only call SceneManager.LoadScene("main_menu"). Time.timeScale is a global value that survives scene loads, so if the player escapes while time is at 0, the menu inherits that. The existing test already shows timeScale sitting at 0 before key O brings it back to 1. So I'm setting Time.timeScale = 1 right before loading the menu in both controllers. That's simpler than making main_menu reset it on load, and it keeps the fix in the place that caused the problem.

The tests need to pin down the paused case, not just the easy one. In the first test I press P before Escape, which probably pauses again and drops timeScale to 0, and then I assert both the scene and a timeScale of 1 together. The score_board test currently never leaves its scene. I'll add an Escape there and make the same check, so the other controller's exit path is covered too.